The level-reading code in ReadJsonLevel holds each value in a one-use local that is returned or added right away, and blank lines pad it out. The code should read more directly, with the same enemies returned for each level, as part of a broader tidy-up.

The method that loads a level calls Resources.Load for "Level" plus the index and casts the result to a TextAsset. It copies the text into strJson, parses that into JsonData, stores the result of GetEnemys in an enemies list, and returns that list after some empty lines. Inside GetEnemys, each entry builds an Enemy into a local and only then adds it to helpEnemy. None of these locals is read again, so they add lines without making anything clearer. I will pass txtAsset.text straight to JsonMapper.ToObject, return GetEnemys(jsonData["enemys"]) directly, and construct each Enemy inside the Add call.

Behaviour has to stay the same. The existing comment says a missing asset makes reading the text throw. That still holds: a null txtAsset fails when .text is read. The field parsing, the "enemys" key and the constructor argument order all stay as they are. I am keeping jsonData as a named local because it reads clearly. A test should load a known level and check that the returned enemies' type, number, life and intelligent values are the same before and after.